When the chat dialog is opened with the megaphone requested, the input reports megaphone mode but the megaphone indicator is not reliably shown. The reverse can also happen: on a plain open, stale state leaves the indicator visible. The visible indicator should always match whether the megaphone is in use, so players know how their message will be sent.

ChatInputContainer keeps a _useMegaphone flag and applies it through SetMegaphone. Probably that is called only when the flag is set, and the dialog may not be active at that moment. When the container is enabled later, nothing applies the stored flag again. IsUseMegahone then reports one thing while megaphoneSprite shows another. The fix is an OnEnable that calls SetMegaphone(_useMegaphone), so every activation makes the visuals match the flag. I prefer this to adding sync calls at each caller that opens the dialog, because any path that reactivates the input is covered.

The chat tests should pin down both directions. For a plain kingdom-channel open, neither IsUseMegahone nor an active megaphoneSprite should hold. For an open with isOpenMegaphone, both must hold together. Checking only the flag misses the bug. Nearby lifecycle cleanup goes in the same batch. ChatRoomViewController unsubscribes ShowRooms in OnDisable, so reopening the dialog leaves exactly one DB_room listener. CreateRoomStepDlg1 reads privacy from a toggle when Next is clicked.